When the local web view screen opens without a page title from the caller, it shows a generic title and not anything about the page. It should fall back to the loaded page's own title, so users can tell what they are reading. A title passed in by the caller should still take precedence.

Right now the activity reads the PAGETITLE extra in OnCreate and sets Title only when it is non-empty; otherwise the activity keeps whatever default title it has. The page's own title is never consulted, and it can't be at that point anyway, because LoadUrl has not yet been called and nothing has been parsed. The document title is only known once the page has loaded, so I'll attach a WebViewClient and set the activity title in OnPageFinished. There the caller's title wins when it is present, and view.Title is used otherwise.

I'm dropping the early assignment in OnCreate. That means that even when a title is supplied, it now only appears once the page finishes loading, and until then the activity shows its default title. Setting it early as well would avoid that brief gap, and I may keep that.

OnPageFinished can fire more than once, for example on redirects or navigation inside the view. Each time it re-applies the rule, which is fine. view.Title may be empty or the URL for pages that have no title tag.

A test should pin down two cases: a supplied title is shown after load, and an absent title yields the document's title.